In this line-automation strategy, the private helper run at the start step is named `calc`, but it does no calculating. It only reads the configured speeds into `Params`. The misleading name makes the step logic harder to follow. The helper should be renamed so its name says what it actually does.

The private method `calc` reads values from `LineData.ConfigData.GetOne`, such as "WATER_SPEED" and "BACK_SPEED", parses them with `int.Parse` and stores them on `Params`. Its own doc comment already says it loads only the speeds and that the caller must set WaterWeight, MixMinute and SleepSeconds. No calculation happens, so "calc" points readers the wrong way. The only caller I see is the `TestStep.Start` branch. There it runs after `CanSkip` is cleared and before `Step` moves to `TestStep.Water`.

I'll rename it to `loadParams`, since it fills `Params` from configuration. The method is private, so the rename should stay inside this class. I still need to search the file for any other calls to `calc` before I call it done. The body, the doc comment and the call order stay exactly as they are. Behaviour doesn't change, so a compile plus the existing step flow is enough to check it. No new test is needed.